The level editor has two gaps to cover. When a hero is placed on the grid, it should be visibly drawn on the cell it sits in. With many saved levels, dragging the level list's scroll bar to its bottom should bring the list to its last entry and keep it there. The mouse wheel should scroll the list back to its top. Both need checks so they stay working.

The editor test already places a hero at cell (1,1) and a ladder at (4,4), then saves the level, which brings the list to 15 entries. Nothing yet confirms that the hero is rendered or where. The hero probably draws through a SpriteRenderer and not a tk2d sprite, so the tree dump needs to print that sprite's name. Then I can assert that the Hero sits at -1.5,1.5 with the sprite "Hero".

For the list, the scroll panel still needs a look. levels_panel_bottom is currently a separate object at a fixed y. I want it parented under level_btns_panel at -6.6 so it moves with the list, and the scroll code can use it to find the end. With 15 buttons 1.05 apart, the list's y at the end should be 3.2 + 15 × 1.05 − 6.6 + 0.5. The test should drag the bar to its bottom (down on the panel, then over and up at -3.7, -4), wait a second to show the list stays there, then check that y. The test runner has no wheel command yet, so I'll add one. A large positive delta should clamp the list at its top, y 3.2, with no overshoot.